The topology test reaches into private UI internals: it fires a non-public click handler by reflection and reads rows from a private list view in the matrix view. Any rename or change to that detail panel's text breaks it, though the tree is unchanged. It should check only the tree structure.

Right now the test walks the database tree down to the topology branch, checks that it lists BrakeCtrl and GatewayCtrl and that the second controller's first child is empty. Then it sets ADatabase.SelectedNode to a frame node, calls "OnClick" through Reflect.Call, and compares every row of the private "lstGeneral" ListView on AMatrix against exact strings such as "Offset [0=3" and "Transmitter Nodes=BrakeCtrl\n". That ties the test to a private method name, a private control name and the exact row layout of the detail view, none of which is what the test is about.

I could keep the click path and loosen the string match, but it would still depend on reflection into non-public members. Instead I assert directly that the node under GatewayCtrl's second child has Text "BrakeFrame". This still pins that the frame lands in the right place under the receiving controller. It no longer covers the detail-panel contents; if those matter they probably belong in a separate test. Nothing else needs to change.